Changes to the local database settings on the Main_Settings form do not seem to persist correctly. When the user changes the database type, server address, database name or table name and moves focus away, the value is stored under a column name that probably does not match the one used elsewhere when settings are read back. The edits can then be lost or land in the wrong field. Each edit should be saved to the same column that the rest of the settings code uses for that field.

Right now each Leave or SelectedIndexChanged handler calls Local_Database_Single_Data_Transfer with a hand-typed column name: "Local_Database_Type", "Local_Database_Server_Address", "Local_Database_Name" and "Local_Database_Table_Name". The user name and password handlers do the same with "LocalDatabase_UserName" and "LocalDatabase_Password". The spelling is already inconsistent: some literals have an underscore after "Local" and some do not. That strongly suggests the literals have drifted away from the real column names. A value written under a name the loader never reads, or a name the store does not have, silently fails to round-trip.

I would rather not just fix the spelling of each literal. That leaves the same drift waiting to happen again. Instead I want every call to go through the shared column identifiers: Column_Type, Column_Location, Column_InitialCatalog, Column_Table_Name, and Column_UserID and Column_Password for the credential handlers. That way, writer and reader agree by construction. I still need to check that these identifiers hold the names the storage layer really expects. The remote side needs the same scrutiny, since its type key and its array-to-textbox mapping may be off in the same way.

While I am in the table name handler, I will cast sender to ComboBoxEdit, which is the control's real type, and not to TextEdit. Its Text is what gets saved either way. The type handler still saves SelectedIndex as a string, so -1 is stored when nothing is selected. Text fields are still saved only on Leave, so a value typed but never left is not stored. A test should set each local field, trigger its save event, reload the settings, and check that each control gets back exactly the value under the matching column.